Graph tooltips label the units the wrong way round. Shear series show "k-ft" and moment and other series show "k". Shear should read in kips and everything else in kip-feet. Separately, hovering near a curve before any data is attached should not fail.

Right now the unit string starts as "k" and becomes "k-ft" when the series name contains "Shear". The comment states the same rule, so the code does what it says, but the rule is backwards for structural results. Shear is a force and should be in k. Moment-type series should be in k-ft. I will make "k-ft" the default and switch to "k" for names containing "Shear", and rewrite the comment to match. Matching on ln.Name.Contains("Shear") stays as it is. It is case-sensitive, so a series named "shear" would still get k-ft, which is worth keeping in mind.

In the hover handler, once NearestCurve returns a line, the code uses the curve's index into the series data. If mData has not been set yet, that path probably fails. Adding an mData != null check to the same condition skips the tooltip logic safely.

Tests should check that a "Shear" series is labelled k and other series are labelled k-ft. They should also check that hovering with mData null does nothing and does not throw.